Kakao statistics print the delta part of their "start/delta/final" strings as letters instead of numbers. For example, the lives a level start spends are not written as a signed number. The analytics backend needs real signed values such as "-1", so these reports are currently useless.

The Kakao reporter builds every "start/delta/final" string with the custom format "{1:D;+D}". In a custom numeric format, "D" is not a digit placeholder. So each section prints a literal letter, and the delta never reaches the log as a number. The fix is to switch every such call to "{1:+0;-0;0}". This gives a leading plus for positive values, a minus for negative ones and a bare "0" for zero. I prefer it to the standard "D" specifier, which cannot add a plus sign. The same pattern appears in the level win and fail, unregister, item purchase and payment calls, so all of them need the change. The lives event probably uses it too and needs a look.

The test enables Kakao statistics and runs with the AvocadoSupport flag. It clicks play and checks that the log contains " LIVES/-1/". That pins the negative sign and numeric output for one spent life. Alongside it I add a session check: with a stored login and the server restarted on the same port, after the menu and 1800 frames the stored login preference ends up empty.